SCPI queries that report stream channels return the instrument's internal channel indices instead of the stream numbers users type. Streams on the second unit come back wrong: a downlink cell 109 defined with stream 117 reports 49. This affects the stream list in the uplink gains query, the downlink power, max-power and min-power queries, and INST:DEF?. INST:CAT? also names downlink cells in a form INST:DEFine does not accept. Every query should echo the same stream and cell names the commands take, so scripts can read back a configuration and replay it.

Right now every query that lists streams builds its first field from `x.Channel` on the model streams. The uplink gains query, the downlink source power query, the 3-decimal power query, the max and min power queries, and `InstrumentDefineCellQuery` all do this. `Channel` holds the internal index, not the user-facing stream id. For the first unit the two may look alike, but for the second unit they differ. The new transceiver test says it outright: internally cell 109 is 25 and stream 117 is 49. So `INST:DEF? DL109` would print 49 where "(117)" is expected.

The model already has `Utils.FromInternalIndex`, and the catalog query uses it with base 16 for cell ids. The fix is to push each stream channel through the same helper before formatting. Streams use base 16 on the uplink and 32 on the downlink. This mapping belongs at the point where the SCPI layer formats the value. I could change what `Channel` stores, but the generators and the commands that set values probably depend on the internal form, so changing storage would spread much further. Mapping only on output mirrors whatever the set commands do on input. I still want to confirm they convert with the same bases.

`InstrumentDefineCellQuery` serves both links, so it needs the base chosen per cell. I'll compute it once from `IsUplink(cellId)`: 16 for uplink, 32 for downlink. Then I'll use it in both return paths, the bare 20 MHz form and the form with an explicit bandwidth. The rest of that method stays as it is. That includes `streams.First()` throwing on a defined cell with no streams, which is a separate issue.

The catalog has a different naming problem. The downlink ids are already mapped with base 16, but they are cast to `OutputCellId`. That prints names like Cell9, which `INST:DEFine` does not take for a downlink cell; it expects DL9. Casting to `InstrumentCellId` instead should print DL9 and DL109, while the uplink side keeps `InputCellId` and its Cell names. I'll update the comment beside it to say the names are the ones `INST:DEFine` takes. Joining the two lists with a comma only when both are non-empty stays unchanged.

I also need to check that `SCPIUtils.EnumListToString` still formats the values correctly, since the values it now receives come from the scalar `FromInternalIndex` overload rather than from `x.Channel`. The test's "(117)" shows the parenthesized list format it has to produce. The model side has a matching problem. The uplink available-cells and available-streams paths compare enum ids against raw internal ids, and the defined-cells path casts raw ids straight to enum ids, so they need the same base-16 mapping there or second-unit cells will show as available.

Tests should define a downlink cell on each unit, for example cell 9 with streams 17 and 18 and cell 109 with stream 117. They should check that `INST:CAT?` contains both DL9 and DL109, that `INST:DEF? DL109` returns "(117)", and that the power, max-power and min-power queries list 17,18 for DL9. An uplink cell on the second unit should likewise report its user-facing stream numbers in the gains query. `SYST:ERR?` should show no error after replaying what the queries return.